The generic asset-data loader that turns decoded JSON rows into typed objects is hard to follow. In the row conversion, variables are named obj, obj2, obj3 and text, every value passes through redundant double casts, and the missing-field error is assembled from an object array. Anyone tracing a bad field mapping has to decode the code before the data. I want this class readable, with names that say what each value is and no casts that do nothing. Loading results and the error message text must stay exactly the same.

Today the list loader and the JSON loader add items with casts like (T)((object)obj), where obj is already an object, so the inner cast does nothing. The JSON loader also casts jsonHashtable.ValueList to IEnumerable before iterating. The row converter makes an instance of DataType() and walks the hashtable keys. For each key it finds the field, by name or through FieldAliasAttribute, or logs an error. ArrayList values become string[], int[] or float[] for those field types only. Any other value is assigned as decoded. The logic is sound. The names hide it: obj is the row being built, obj2 is the key, text is the field name, obj3 is the value.

My plan is rename-and-simplify only. The row becomes row, the key becomes key, the name becomes fieldName, and the value becomes value. That last name is free once I drop the three temporaries value, value2 and value3 that the array branches use. Those exist only to cast ArrayList.ToArray(Type) to a typed array before calling FieldInfo.SetValue, and SetValue takes object anyway. ToArray(typeof(string)) already builds a real string[], so passing its result straight in sets the same field. I don't want to touch how arrays are converted. Unsupported array types are still skipped and element conversion stays with ToArray, because changing either would change loaded data.

For the error message, string.Concat over an object array calls ToString on the Type, which is what type + " has no field named " + fieldName + ... does too. The text stays identical, including " !(Did you use a correct FieldAlias?)". The (T)obj cast in both loaders compiles the same as before, since the operand is already object or whatever ConvertData returns.

Dropping the IEnumerable cast on ValueList needs one check. If ValueList is a collection type, foreach works directly. If its declared type only exposes GetEnumerator through an odd interface, the loop could bind differently. I'll look at JsonHashtable's ValueList before relying on it. Nothing outside this class should need changes, since no signatures change.

A test should load one JSON row covering each path and compare the result with what the current code produces. The row needs a string array, an int array, a float array, an array on an unsupported field type, a scalar, a key matched only through a FieldAlias, and an unknown key. The unsupported array field should keep its default, and the unknown key should log the same error text as before.